Many parts of the application refer to protocols, instrument models, class codes, picture formats, foundation-data kinds and data-manager kinds by names the DAL enums do not know, such as LIS2A, DIFF5, BINARY, Doctor, QC_RESULT or TblTestResult. Those names fail to resolve today. Each of them should resolve to the existing kind it stands for, with no existing numeric values changing. Foundation data also has no way to load the reference-group age ranges, and the report query, patient history and QC file-list data kinds need to be reachable by their names. Without this, several screens and QC dialogs cannot get their data.

The enums in this DAL file are closed sets with one name per value. The protocol enum knows ID8_10, ID15 and HL7. The instrument enum knows BC_2800Vet, BC_5000Vet and BC_30Vet. ClassCode knows only ThreePartDiff and FivePartDiff. PicFormat knows None, BMP and BIN. FoundationDataEnum stops at Instrument, and the data-manager enum ends at ModifyRecord. Any caller that names a kind another way gets nothing back. That covers LIS2A, C5Diff, DATASTREAM, SpeciesInformation, TblQcc and QCFILECHOOSERDIALOG_FILESLIST. Those names probably reach the DAL as strings that go through Enum.Parse, or as compile-time references in code written against other naming. Either way they currently fail.

I want each such name to mean an existing member, so I add aliases: enum members that carry the value of the canonical member. This keeps the numeric values and the persisted integers the same, and a single integer still means a single kind. Enum.Parse then accepts every spelling, and compile-time references work too. Another option is a string-to-enum dictionary next to the enums. But every call site would have to be routed through that dictionary, and code that names the members directly would still not compile. Aliases cover both paths with no new plumbing. Case variants such as SPECIES beside Species, ageunit beside AgeUnit, and NONE beside None are distinct identifiers in C#, so they can live side by side.

One real new kind is needed. RefGroupAge joins FoundationDataEnum, with AgeUnitRange as its alias, and the foundation-data loader gets a case that reads tblRefGroupAge with plain SQL. The comment there has to change from "last three" to "last four" direct-table kinds. On the data-manager side, ReportQuery, PatientHistory and QccFileList get read-only DataManagerHelpler subclasses with their own DoQuery. ReportQuery joins tblReport with tblSpecimenInfo and tblPicResult. PatientHistory pulls the selected comparison items across tests. QccFileList selects the distinct month, file, lot, expiry, level and class from tblQcc. The many aliases there, such as QC_RESULT pointing at QcOutliner, then route the QC dialogs onto existing managers.

The main hazard is the reverse direction. When several names share one value, Enum.ToString and Enum.GetName may return any of those names. The loader says most kinds load through a stored procedure "of the same name". If that name comes from calling ToString on _dataName, an alias such as Doctor could be returned for Doctors and produce a procedure name that does not exist. The same applies if the data-manager factory probably builds class names from the enum name. I need to check how both places derive names. If they call ToString, they should switch to an explicit mapping, or I have to confirm that the canonical name is the one returned. Enum.GetNames and Enum.GetValues will also list the aliases, so any UI that fills a combo box from an enum would show duplicates. That needs a look as well.

Some of the alias mappings read oddly. InstrumentType_BC5000 maps to BC_2800Vet, and several of the class-code aliases group labels in ways that are not obvious. I am keeping them as the mapping the callers expect, but each target should be confirmed against the code that sends these names.

Tests should do the following:
- Parse every alias and assert that it equals its canonical member.
- Assert that the integers of the existing members did not move.
- Load RefGroupAge through the foundation-data path and get the rows of tblRefGroupAge.
- Confirm that the stored-procedure kinds still resolve to the right procedure, so that ToString ambiguity from the aliases cannot quietly break them.
- Run ReportQuery, PatientHistory and QccFileList with and without a where clause.